When I'm online and take compensation hearts from the mail box, the heart count goes up. The next time the game asks the server for the user, the count falls back. Hearts taken from mail should stay after the server answers, the same as they do offline.

Today, taking a mail message marks the user detail as unsaved (`HUserData.detail.saved = false`) so that a later sync tells the server. The completion callback runs right away, though. Online, the caller probably asks the server for the user again before any sync has gone out. The server still holds the old heart count, and its answer overwrites the local one. I want to hold the callback back when the take succeeded, the detail is unsaved and `HUtil.Onlined` is true. In that case I call `HUserData.Sync` first and run `completed` only once the sync is done. Offline, or when nothing changed, the callback still fires at once, and a null callback just returns early. I should check that Sync always calls its continuation, even when it fails, or the mail screen could hang.

The test starts from an offline game and spends hearts down to 3. It then seeds one COMPENSATION_HEART message worth 2, opens Mail and taps Get. It checks for 5 hearts, restarts, and checks that the count is still 5.